Converting numbers into IoSampleSourceEvent currently forces them through a byte first, in the frame parser and in the random sample generator. A value that does not fit gets silently wrapped into a different event. Conversions should keep the numeric value intact, so source events decode faithfully.

Both places that build an IoSampleSourceEvent cast through byte before casting to the enum. The generator calls _rando.Next(1, 3), which returns 1 or 2, and TimtRxFrameIoSample uses RxHeader.ClusterId - 256. The byte step truncates anything outside 0 to 255. That is harmless for the generator's small values, but it can hide bad cluster IDs in the parser. It is probably also a leftover from when the enum was byte-backed, so I still need to check the enum's declared underlying type. I plan to drop the intermediate cast and convert straight to the enum. Widening the byte cast to another integer type would only move the truncation point.

While I'm in the generator, I'll also return the new TelvaNixIoSample directly instead of through a temporary. That changes nothing in behaviour. There is one edge case. A ClusterId below 256, or above 511, used to wrap into range and will now give an out-of-range enum value. Tests should pin the mapping for valid cluster IDs and record what happens at those boundaries.